Very large JPEG and TIFF files cannot be embedded in a PDF without first loading all of their pixel data into memory, which is a problem for big scans and maps. Users need XL image classes, PdfXLJpegImage and PdfXLTiffImage, that take a stream and read the image data only when the document is saved. The PDF these produce must match what the ordinary image classes produce: same size, same filter, same pixels, and the chosen TIFF frame. The tests should cover these classes alongside the existing image types.

The image tests already have a theory, ImageIsEmbeddedWithItsSizeAndFilter. It builds a 40x20 red picture with a comment containing block-start bytes, wraps it in PdfJpegImage, PdfGifImage or PdfJpeg2000Image, checks Width and Height, and checks the encoding that the embedded image reports. A second test draws frames of a multi-frame TIFF, 40x20 red and 30x10 blue, and checks their sizes and a corner pixel. Neither test touches the deferred-reading classes, so nothing yet shows that they embed correctly.

For JPEG I'll add one more InlineData row, "xljpeg" with ".jpg", and extend the kind switch so it builds a PdfXLJpegImage. The expected encoding is "jpeg", the same as the normal JPEG row. That pins two things: the XL class passes the DCT data through unchanged, and it still reports Width and Height from the header. The comment with its awkward bytes comes along for free.

For TIFF I'll build a PdfXLTiffImage for frame 1 from the same stream, after the two ordinary frames have been read. Its third constructor argument is false; I need to check in the class what that flag controls. The point of placing it there is that the strips are read only at save time, so the stream is still open and its position has already moved. That only works if the class seeks to the strip offsets itself rather than trusting the current position, which I'd expect it to do. The TIFF test should then list three images, with the third also 30x10, and pixel 29,9 of that third image should be blue, the same as the ordinary frame 1.